Several view constructors size their layout with bare Android sentinel numbers, such as -2 for wrap-content and -1 for match-parent. Readers need comments to decode these values. The sizing should say its intent directly, matching how the rest of the view code already expresses wrap and match.

In this view holder's constructor, the item view gets its layout params from `new LinearLayout.LayoutParams(-2, -2)`, and a comment above the call explains that minus two means wrap-content. Two lines later, `_filterItem` is built with `ViewBuilder.Wrap` for both dimensions. So the same file already has a named value for wrap-content, and the raw literal is just inconsistent with it and harder to read. I'll pass `ViewBuilder.Wrap` for width and height instead. The layout behaviour should stay identical, because `ViewBuilder.Wrap` is probably defined as the wrap-content constant, which is -2, and I should confirm that before changing anything.

The same pattern appears elsewhere. `CareCostLineFooter`, `CareCostLineHeaderView` and `SkeletonButton` use -1 where `ViewBuilder.Match` fits, so I'll update those in the same pass. The comment over this call and the "-1 is MatchParent" comment in `SkeletonButton` become redundant once the names are used, so they are worth trimming or rewording later. Since the numbers don't change, no test is needed. At most, a visual check of the filter chip row would confirm it still sizes to its content.